Community search ignores where the phone actually is. OverallVO.citycode starts at a non-empty default, "110000", so a located adcode never replaces it. A user in Shanghai still searches in Beijing. The search should run in the located city, and a city the user picks should win over later location fixes.

Today OverallVO.citycode is initialised to "110000". Both UserDataManager and CommunitySelectMapPage.ReceiveLocation fill it from location.adcode only when it is null or empty. Because it never starts empty, the located code is never used. I can't just drop the default, since code that reads citycode before any fix probably relies on it. So I'm adding a separate flag, citycodeSet, to mark when the default has been replaced. Both location handlers overwrite citycode while the flag is false and the fix has a non-empty adcode, then set the flag. SelectCityPage sets the flag too when the user picks a city, so later fixes don't override that choice. An empty adcode is skipped, so a fix without a code keeps the default rather than blanking it.

The device test should pin down the located case. After the fix resolves to 上海, tapping through to the community list and typing "Hillside" should find "Hillside Court". The Jobs test covers the other case: a phone in Beijing, a user who picks 上海, and the search then running in 上海.